Pieces on the board can be drawn as a triangle or a plain gradient-filled shape, but there is no star. I want a five-pointed star that fills its cell and uses the same white-to-colour gradient shading as the other shapes. This gives players another distinct look for the pieces.

Each existing drawing routine builds a PathGradientBrush from a set of points inside m_rectShape. It sets CenterColor to white and SurroundColors to m_Color, then calls FillRectangle with that brush over the cell. The triangle routine, for example, starts from the top-centre point of the rectangle. A star fits the same pattern: I only need a different outline, so I reuse the brush-and-fill approach rather than building a GraphicsPath. I take ten points around the cell centre, alternating between an outer radius (ratio 1.0) and an inner radius (ratio 0.4). The angle starts at -π/2, so the first tip sits at the top centre. I scale X by half the width and Y by half the height, so the star stretches with non-square cells.

Only the top tip lands exactly on an edge. The other tips fall just inside the rectangle because of the cos and sin values at their angles, so nothing spills into neighbouring cells. Whatever code picks the drawing routine for a piece still needs a look, so the star can actually be chosen. This is rendering code, so I would check it visually at a few cell aspect ratios rather than pin it down with a unit test.